When a product's supplier list is saved and one of the new supplier links cannot be written, the product loses all its supplier links. Its main supplier on the product detail record is also cleared. The save reports failure, but the earlier links are already gone. A failed update of the supplier list should leave the links and the main supplier exactly as they were before the attempt, so a retry or cancel does not cost the user data.

Today, `Mutil_Update` in the product-buy table reads the before-state and then calls `Mutil_Delete`. That call runs on its own, deleting every product_buy row for the pcode/ocode and setting product_d.cust_buy_code_d to NULL. After that it calls `InsertCustBuys` row by row, and it returns false on the first insert that fails. Nothing ties the delete to the inserts, so a failure partway through leaves the product with no links and no main supplier. I plan to wrap the delete and the re-inserts in one transaction from `m_db.BeginTransaction()`, roll back on the first failed insert, and commit at the end. For that, `Mutil_Delete` and `InsertCustBuys` each take an optional `DbTransaction` that defaults to null, so existing callers keep their current behaviour. I pass it through to every `ExecuteNonQuery`, including the product_d update that sets cust_buy_code_d for the main row. I still need to check whether other callers of these methods would also want the transaction.

The test sets up a part with main supplier 31 and then updates the list to supplier 32. Meanwhile a second connection holds a FOR UPDATE lock on the (ocode 1, pcode, ccode 32) row, with a one-second lock wait timeout, so the insert fails. It should pin down that `Mutil_Update` returns false, that the product_buy ccodes are still just "31", and that cust_buy_code_d is still 31. That requires test helpers: one that holds rows from another connection and shortens the session timeout, and one that builds link tables.